After a mech is fired from the cannon barrel, the barrel's end-of-use timing is not reset, and each time a mech enters, the barrel's death handler can be registered again. The barrel should react to a mech's death once per death, however many times that mech has used it.

When the barrel shoots the mech, the code sets `mechController.rigidbody.velocity`, sets `moveController.currentMoveSpeed` to `shotForce`, resets `recoveryTime`, and bumps the Steam stat. It never records `lastEnd`. That field is probably the reference time for a cooldown that stops the barrel from grabbing the mech again right away, so I still need to check where it is read. Recording `lastEnd = Time.time` at the moment of the shot should restart that window from the real exit.

On entry, the code subscribes with `mechController.OnDeathEvent += OnMechDeath` every time. If nothing removes that subscription between uses, each re-entry stacks another handler, and one death calls `OnMechDeath` several times. I could unsubscribe on every exit path instead, but death and other paths make that easy to miss. Doing `-=` just before `+=` is cheaper and idempotent, because removing a delegate that is not attached does nothing. The camera script uses the same guard, while the liane script unsubscribes on an early-return path. A test should enter the barrel twice and then kill the mech, checking that `OnMechDeath` runs once. It should also check that the barrel does not re-capture the mech right after a shot.